The grid-navigation code in the shop panel decides left/right focus links using three single-letter locals, s, r and p, for the current, next and previous column positions. It works, but a reader cannot tell what the checks mean without working out the modulo arithmetic each time. The same logic appears in two places in the panel and again in the navigatable content class, which uses different cryptic names. These locals should get descriptive names so the column checks read clearly. Navigation behaviour must not change.

In both places where the shop panel links grid items, the code computes i % gridColumns, (i + 1) % gridColumns and (i - 1) % gridColumns into s, r and p. It then sets a right link when r > s and a left link when p < s. The comment above the first block already explains the idea. In the last column the next value wraps to 0, which blocks moving right. In the first column the previous value is gridColumns-1, which blocks moving left, or -1 at i = 0, which does not. The names give no hint of this, so I rename them column, nextColumn and previousColumn. The conditions then read as "the next column is to the right" and "the previous column is to the left".

A helper that returns whether a cell can move left or right would also remove the duplication. But the two blocks index different things: currentCategory in one, scrollView.content children in the other. I want a pure rename with no risk to behaviour, so I keep the expressions and comparisons exactly as they are. The edge cases stay covered by the existing arithmetic. That includes i = 0, where (i - 1) % gridColumns is -1 in C#, and the clamping through Math.Min and Math.Max on the link targets.

For consistency I apply the same names in the navigatable content class. There, col_a, col_b and col_c get the same names, the misspelled colums becomes columns, and gfs and gefa become focusableSelect and focusable. Its comment needs updating to match the new names. A test, if one is added, should check the left and right targets for the first, middle and last cells of a row, including a short final row. It should show the results are the same as before.